The local flags in keyerChangeHelper have confusing names: one_dot_button_enabled and two_two_button_enabled. They stand for "single-paddle mode is active and we are not in demo mode" and "two-paddle mode is active and we are not in demo mode", but the doubled "two_two" and the stray "dot" make the method hard to read and easy to misuse. Give these flags clear, parallel names that match the paddle modes they represent. Behaviour must not change at all: every control must be enabled, labelled and reset exactly as it is today.

In keyerChangeHelper I compute two booleans up front. One is true when demo mode is off and onePaddleButton is checked. The other is true when demo mode is off and twoPaddleButton is checked. The first only drives tolerance and toleranceLabel. The second drives keyingMode, dashButton, dashLabel, clickQGroup, autoSpaceChar, dashFrequency, dashFrequencyLabel, repeatDelay and repeatDelayLabel. It also picks the "dot"/"key" text for dotLabel and the "dot frequency (Hz)"/"key frequency (Hz)" text for dotFrequencyLabel, and it guards the reset of matching dot and dash mouse buttons to Left and Right. The names one_dot_button_enabled and two_two_button_enabled describe none of this well. "two_two" reads like a typo, and "one_dot" suggests a dot-specific setting, when the flag really means single-button keying.

The fix is a pure rename to one_button_enabled and two_button_enabled. These pair cleanly with the onePaddleButton/twoPaddleButton radio buttons, and with the existing comment that talks about "two-button mode". I could also fold the demo-mode check out of the flags, or read the radio buttons directly at each use. Either would change how the demo branch works, which is more than this cleanup should touch. The existing comment says demo mode locks these controls and that nothing in the method re-enables them. Keeping the !myMainForm.demoMode term inside each flag is what makes that hold, so it stays.

The flags are locals, so no other member or file can refer to them. Every use sits inside this method: the assignments, the two label text ternaries, and the if that resets dotButton and dashButton. I need to update each one, or the build breaks. The demo-mode block that disables dotFrequencyLabel and other controls doesn't use the flags and stays as it is.

Nothing observable should change, so a test should pin down current behaviour rather than anything new. With two paddles and demo off, the dash controls are enabled, the labels read "dot" and "dot frequency (Hz)", and equal dot/dash buttons are reset to Left and Right. With one paddle, tolerance is enabled and the labels read "key". In demo mode, both flags are false.